Migrated PrestaShop redirects can only be switched on or off and tuned in the plugin settings. An admin cannot see which old URLs are mapped or where they point, fix a wrong row, or add one by hand for a page the import missed. There is also no way to check what a given old path resolves to, or to repoint rows after product slugs change. I want an admin page that does all of this. It should also refuse a second row for the same old path. Without it, broken or stale redirects can only be fixed in the database.

The redirect tests share one imported shop through the ImportedShop class fixture. The existing cases request old PrestaShop paths through GetAsync and check the Location header. The settings case flips RedirectsEnabled, status code and query-string handling through ChangeSettingsAsync, and it puts them back to enabled, 301 and preserved in a finally. So far nothing covers an admin managing the rows themselves. The new redirect admin controller is what adds that, and it needs a test that goes through the real HTTP pipeline. A service-level test would miss permissions, model binding, antiforgery and the view's validation message.

I follow the pattern the dashboard tests use. I load the list page, pull the __RequestVerificationToken out of the hidden input, and post form-encoded fields with that token. Small local helpers post to a controller action, parse JSON, fetch rows with Length set to 100 so paging never hides a row, and save a create or edit form. The list page should report that redirects are enabled, which also shows that the settings case left them on. The imported data already gives me a product row whose target is /soy-candle. Filtering by KindId for products plus "soy" checks that both filters work together.

For add and edit I expect the post to answer with a redirect back, not JSON. I then ask the storefront for /old-promo.html and check that it goes to /cart, and after the edit to /search. That proves the middleware sees changes at once, so whatever it caches probably has to be cleared on save. That needs a look in the redirect service. StatusCode 0 stands for "use the default", so the form never has to repeat the setting. The duplicate case matters most. "/OLD-promo.html/" differs only in case and a trailing slash, and it must still be refused. The response should carry the SourcePathExists resource key, and the row count must stay at one. This pins down that source paths are compared after the same normalisation the middleware applies.

The path tester should resolve the legacy query form /index.php?id_product=2 to /ceramic-vase with 301, the configured default. An unknown path must report found as false, not throw or return an empty target. Refreshing targets is the reason rows keep NopEntityName and NopEntityId. I change the brass-table-lamp UrlRecord slug directly through the repository, call RefreshTargets, and expect at least one updated row and a target of /brass-lamp on the row for /product/5-. Because the fixture is shared, I restore the slug and refresh again in a finally. Otherwise other tests that expect the original slug would break depending on run order.

Deleting goes through DeleteSelected with selectedIds and should return OK. After that the search for old-promo is empty and the storefront no longer sends a Location for /old-promo.html. So deletion must also reach whatever lookup the middleware uses.

Besides the controller, the plugin also needs the edit view, the list view, the admin menu entry and the localized resources, among them the SourcePathExists text and the default status label. The service also needs methods to search, save, delete, test a path and refresh targets. The log page added alongside is covered separately in the dashboard tests. This test stays focused on the redirect page's full lifecycle within one ordered scenario, since each step builds on the row created earlier.